When a map is opened and its .kiku.torvatro pattern file sits next to it, the dictionary indexation window still says "Please first load the kikuchi patterns…". It should find the existing pattern file itself, so indexing works without a needless extra loading step.

Today the indexation form's Load handler only tests flagkiku and shows the message when it is false. Nothing on this path looks for the pattern file beside the opened map. I want Load to run the main form's check_if_kiku_H5 first whenever lo_EBSD is set. That lookup also needs fixes. Both of its loops compare only the last 10 characters of each name with ".kiku.torvatro", which is 14 characters long, so no file can ever match; they should compare 14. The second loop also matches the full path built from the folder, and that folder uses a "\" separator that is not Mono's. Matching on Path.GetFileName against the base name plus ".kiku.torvatro" avoids this.

The check is skipped when no map is loaded, so the message still appears in that case. A test should write a real map.kiku.torvatro beside map.h5atex, in the layout Read_kiku2 reads. It should then assert that check_if_kiku_H5 sets flagkiku, instead of setting the flag by hand.